Two tests in the business test suite reach into private members by reflection. One drives report delivery by calling the communications manager's private CCI-response handler. The other feeds GPS fixes through the comm logic's private handler, reads a private flag on the events manager, and pumps the UI message loop for up to twenty seconds waiting for an area-entry event. They depend on internal names that can change freely and on timing, so they are brittle. I want them and their helpers gone, leaving a suite that exercises only public behaviour.

The shared test helpers now include Answer. It builds a CCIReportResponseMessage and invokes CommunicationsManager's non-public HandleCCIMessageResponseReceived through BindingFlags.NonPublic | BindingFlags.Instance. Its own comment says it exists because the real envelope is sealed with the CCI's key, which the placeholder secrets in the code do not match, so the test skips that step and hands the payload in past the point where the manager would have opened it. The test AReportIsBuiltFromAnOperationAndItsDeliveryStateFollowsTheCCIResponse relies on it. It sends a landing report, checks the WaitingForConfirmation state and the outbox entry, then uses Answer to move the report to Confirmed or ConfirmedWithErrors and checks the error code, the " - no master" suffix and the stored copy.

AnEventIsRaisedWhenTheVesselEntersAnArea has the same problem, and more of it. Its Position helper invokes the private OnGPSDataReceivedEvent on AbstractCommLogic. To know when the worker has digested the first fix, it reads the private field isFirstAllNavigationEventsCalc. It then loops on Application.DoEvents with Thread.Sleep(50) for up to twenty seconds until a condition holds. It also sets EventsManager.Instance.EventsConfig.WarnEntryArea and calls Start on the singleton. Neither is undone at the end, so that state probably carries into other tests that share the instance.

The cause is the same in both. These tests pin private method and field names, argument orders and threading details rather than observable behaviour. Renaming a private handler, changing its parameter list, or reworking how the events worker tracks its first fix breaks them with a null from GetMethod or GetField or an exception from Invoke over the argument count or types, not with a meaningful assertion. The wait loop makes the area test depend on timing as well.

I could keep the tests and look for public seams instead. That would mean a way to inject a CCI response or a GPS fix without reflection. But the code offers no such entry point today, and adding one to production classes just for tests is a larger design decision than this cleanup. Rewriting the CCI path to go through the real envelope would mean dealing with the keys. That is out of scope, and I won't touch it. So I remove both tests outright, along with the Answer and Position helpers that only they use.

Other code needs a check before I finish. Program.InsertAndReport and Program.Landing may still serve the remaining export test, SentReportsAreExportedToABinaryFile, so I leave them alone unless nothing else calls them. The file's using directives for System.Reflection, System.Threading and System.Windows.Forms may become unused once Position and Answer go. Whether anything else in the file still needs BindingFlags, Thread or Application needs a look before I drop any of them. Program.OpenTrip and its comment about trip IDs being minutes since 2012 stay, since other tests depend on them.

No new test comes with this, since it only removes coverage built on private internals. What I want afterwards is for the suite to build with no leftover references to the deleted helpers. The remaining tests, among them the report export and the user login audit, should still pass. Coverage of delivery state and area-entry events is lost for now. It should come back only when a public way exists to feed a response or a position, and a replacement test should assert on the delivery state transitions and the single EntryArea navigation event through that route.